Opening or importing a log over one that is already open leaves the old file's panels under the new ones. Import also closes the open file from its worker thread rather than the UI thread. When an import step fails, it carries on after the error message. If the final open is cancelled, it still paints a table that does not exist. The summary panel refreshes on the wrong tab. OIS export reads the station settings before checking that a file name could be built. Some connections are not released. Opening and importing should close the previous file, stop cleanly on failure, and leave no handles or half-open state behind.

Start with _FileOpen. It decides whether to close the current file by testing G_fileStatus != 1. Its own comment says G_fileStatus is 1 after Init and after a successful open, and 0 after a close. So when a file really is open, the close is skipped, and the new file's panels are stacked over the old, undisposed ones. The import path already uses a better signal: it closes when GetFilePath() is not empty, and after a close the path is "". I will use that same test in _FileOpen rather than patch the status logic. That keeps both paths consistent. It also means a file that was imported, not opened, is closed too. A test should open a second file over a first and check that every one of the first file's panels (G_fmParams, G_fmTree and the rest) is disposed.

Now backgroundWorker_Import_DoWork. It runs on a worker thread but calls _FileClose directly, and _FileClose disposes controls. That has to happen on the UI thread. Invoke with a MethodInvoker blocks until the close finishes, which the following Decrypt relies on. BeginInvoke would not wait, so I use Invoke. The summary comment says Decrypt and MessageBox are still called directly from the worker. I leave those as they are and only correct the comment to match. The test should hook G_fmParams.Disposed during an import over an open file and check that it fires on the test's UI thread. It should also check that the new grid holds the imported rows.

In the same worker, the two external-process failures report -1 and show a message, then fall through. The code goes on to close the process and start the next pass on a failed import. Each needs a return after the message. Further down, the result of _FileOpenFromImport is ignored. If that open comes back -1, the new file has been closed again. PaintTable and SetDataDimension then run against nothing, and the cleanup deletes the log files the user may still want. I will keep the return value and stop right after the wait form is dismissed, so the menu stays enabled. The test can call backgroundWorker_Import_ProgressChanged with code 0, cancel the "Открыть файлы с историей" dialog, and check three things: G_fmParams is null, menuMain is enabled, and nothing throws.

Next, resources in the import's history reading. When ParhistResult is -1, the function returns while the defini connection opened above it is still open, so it must be disposed first. The sqlMaster dispose sits inside the catch block, so it only runs when an exception happens, and on success the object is never released. Moving the dispose into a finally, with the catch left empty, releases it on both paths without changing how errors are swallowed.

In tabControl_SelectedIndexChanged, the summary refresh checks for index 2. The summary tab "Сводные данные" is at index 3, so the refresh runs on the wrong tab. I will change the index and name the tab in the comment so the number can be checked.

Last, the OIS export. GetSettings runs before the test for a null outputFilePath. GetOutputOISFileName already shows error -7 and returns null when the oilinfosystem dictionary has fewer than four dic = 0 entries. Calling GetSettings first probably fails on that same short table before the user gets the meaningful message. Moving GetSettings after the early return fixes the order. A test can set every oilinfosystem row to dic = 1 and then check that "несовместимая версия his-файла" appears and that no output file is written.